The sale-office setup on this sales screen no longer builds: it checks the logged-in user's business organization against sub-dealer, sale-company, headquarters and factory values that the shared organization enum probably no longer defines. The screen still needs to fill and lock the sale-office drop-down by organization kind, so those users keep seeing only the offices they should.

Right now the method reads RunTimeInformation.BusinessOrganization and branches on it. Dealers and sub-dealers look up related orgs ("B00" for dealers, "B10" for sub-dealers). SaleCompany reads the "A10" related-org list, binds cob_VSaleOffice and disables it. Headquarters and Factory take a third branch. The comparisons use enum members such as BusinessOrganization.SubDealer, SaleCompany, Headquarters and Factory, which probably are not in the enum this part is built against, so the file fails to compile. CompanyDealer still resolves, so I leave that test typed. I can't add the members to the shared enum from here. So I compare organization.ToString() with the member names instead. The other screens being reworked use the same rule and switch on the organization's name.

With a name comparison, an organization whose value has no enum name turns into its number as a string. It then matches no branch and falls through quietly instead of failing. The match is exact and case-sensitive, so each spelling has to equal the names the runtime reports, and I still need to check them. A test should cover each organization kind: which related-org code is queried, which offices are bound, and whether cob_VSaleOffice ends up enabled.